In SEC_AdManager, both VidCoin view-result handlers declare a local integer, set it to zero, then overwrite it with the status code cast to int, and never read it. This dead variable adds noise and probably triggers unused-variable warnings. It should go, with handler behaviour unchanged.

In two places the handler reads viewInfo["statusCode"], casts it to VidCoin.VCStatusCode, and switches on that enum value. Before the switch, each declares statusCodeInt, assigns 0, then reassigns it from (int)statusCode. Nothing after that reads statusCodeInt. The switch uses statusCode directly. The assignments are pure clutter, and the compiler likely warns that the variable is assigned but never used. The cast to int cannot throw, so removing it changes no behaviour. The one cast that can fail, from the dictionary value to the enum, stays where it is.

I could keep the int and switch on it, but the enum cases are clearer, so I drop the variable in both handlers instead. I still need to check the rest of each method for any later use of statusCodeInt. The lines I have don't show any, but the build will catch it if one exists. There is no new logic to test. A check that each status code still reaches the same case is enough.